The main window's menu reaches only a few screens. Under File, Setup and Students most of the school's work has no entry: users, teachers, locking mark entry, opening a new school year, sections, courses and their groupings, bringing pupils over from last year, section and seat distribution, phone numbers, parents' contributions, and per-class counts. Behaviour and absence has no menu at all. All of these should be reachable from the menu, under the same rights and visibility rules as the existing entries.

Menu rights should also follow only what the users screen actually keeps for a user. Opening a child window should give it exactly one tab.

Today the MDI form creates the top-level menus File, Setup, Students, Marks and Prints through the Menu helper. Only Students, Marks and Prints get items. Students has a single entry for frmStudents. There is no behaviour menu, so frmBehave and frmTakarir cannot be opened from the main window. The Menu helper already takes a parent, a name, an Arabic caption, a form key and a factory, and an overload seems to take a plain click handler. Adding the missing screens is mostly a matter of calling it the same way the Marks items already do.

Most new items follow that pattern directly. A few need more than that. The users item must honour cls_Static.bVis_MDI_FileUsers. Teachers must honour bEn_MDI_FileTeachers, and the behaviour item must honour bEn_MDI_Behave. I set Visible or Enabled on the returned item so these profile flags keep working. The users screen is frmUsers_V2 and it takes msMain, presumably so it can list the menu items as rights. Opening a new year is not a tabbed screen. It is a modal dialog, and on OK the application has to exit so the next start picks up the new year. I use the click-handler form for it rather than a factory. The new Behave menu belongs between Students and Marks, so I declare it there.

The rights loader currently reads every BPNAME from CSBPPT for the logged-in user and treats those names as the user's menu rights. frmUsers_V2, however, keeps menu rights only for a user whose rights go by courses and classes, which is BBBYCC 'Y' in CSBBPT. For any other user the CSBPPT rows are probably leftovers and should not govern the menu. So I first read BBBYCC for cls_Static.sBBNUMB. If it is not 'Y', I dispose the connection and return before reading CSBPPT. I trim the value and go through Convert.ToString, so a null result or a missing row simply counts as not 'Y' instead of throwing. I still need to check what the code after this does with an empty lRights, to be sure that returning early really means the user is not restricted by stored menu names. Filtering CSBPPT by a join would also work. A separate scalar check is clearer, though, and it reuses the same command and parameter.

The tab code in MdiChildActivate sets the form's Tag to its TabPage only after it gives the page a parent and selects it. Selecting the tab probably fires the tab control's selection handler, which activates the matching child and re-enters this handler. At that moment the form's Tag is still null, so a second tab could be created for the same window. I assign ActiveMdiChild.Tag = tp right after tp.Tag, before attaching and selecting the page. The FormClosed handler that disposes the page is unchanged.

Many of the new screens were probably never opened through the MDI before. Each one but frmUsers_V2, which takes msMain, needs to work from the parameterless constructor the factory uses. Their menu names, MMFileUsers, MMStudentsUpgrade and the rest, are what the rights list will store, so they should stay stable.

Tests should pin down several things. Each new item exists under the right parent and opens its form as a single tab. Reactivating that window selects the existing tab and does not add a new one. The profile flags hide or disable the users, teachers and behaviour items. A user whose BBBYCC is not 'Y' is not limited by any CSBPPT rows they have. The student-screen tests already enter pupils through frmStudents and tick sections in frmClasGroups. Menu-level checks can build on the same setup.